In the migration that creates the table holding PHUONGPHAPKHAUHAO, the depreciation-method column is defined as a floating-point type. That column has to hold text names such as "Đường thẳng". Today saving a method name there fails or is wrong, and it should store and read back as text.

The table definition in the migration declares PHUONGPHAPKHAUHAO as DbType.Single.WithSize(100). A size means nothing on a single-precision float, and the column is meant to hold the name of a depreciation method, not a number. So any text value such as "Đường thẳng" cannot be stored. The neighbouring CHUKYKHAUHAO is declared as DbType.String.WithSize(100), and the mistake probably came from copying that line and changing the wrong part. The fix is to declare the column as String with size 100, like its neighbour. I keep it nullable, as it is now. Nothing else in the column list needs to change.

In the migration tests, I insert a row into DM_DONVICHITIET with a fresh Guid ID and PHUONGPHAPKHAUHAO set to "Đường thẳng". The test then reads that column back and asserts the string matches exactly. Using Vietnamese diacritics in the value also checks that the characters survive the round trip.